The affinity analyzer, like the two bottleneck analyzers, publicly exposes its collected map of throttling nodes, and its summary says the nodes are "kept" there. SummaryNetwork has no figure for these findings, so they are only traced. The public accessor should go and the documentation should match.

AffinityAnalyzer compares, on each link of each data path, the rate the sender offers with the rate the receiver takes. It collects the throttling nodes into a NodeMap field, throttling, and traces them. It also hands that map out through a public Throttling property. Its Update writes nothing, because SummaryNetwork holds no affinity figure. The property exposes a mutable internal map and invites callers to depend on a result the analyzer was never meant to publish. ConnectorBottleNeckAnalyzer and NetworkBottleNeckAnalyzer do the same with Bottlenecks, so I am treating all three alike.

I am removing the property and keeping the private field, because the analysis still fills it and the trace still reads it. I could return a read-only view instead, but no one needs the figure, so removing it is simpler. Before deleting, I need to search the solution for any reader of Throttling or Bottlenecks and fix those readers. The class summary also changes so it no longer says the nodes are kept. A test should confirm that the analyzer still runs and traces throttling nodes, and that Update still leaves SummaryNetwork unchanged.